The text and image redaction code is hard to read and maintain because many members have names that say nothing about what they do. The override that handles a shown text string, the font decoder call that turns bytes into glyphs, the glyph's character code and its byte width, the matrix call that returns scale, the glyph layout step, the collection removal call, the image decoder entry point and the encodings property all carry unrelated names. Several of these names are also reused for different things in different types. The members should have names that describe their meaning. Redaction behaviour must not change.

The redaction text path works like this. The override runs for each shown string and calls RedactText. RedactText asks the font decoder for glyphs, builds a matrix from CTM and Tm and reads its scale, and lays the glyphs out with the font metrics. It then walks tr.Glyphs backwards and drops space glyphs whose code is zero. For the kept runs it rebuilds the original code bytes, most significant byte first. Every one of those steps goes through a member whose name has no link to its job. The glyph's character code is called UpdateActivator, its byte width is DisposeSymbol, the scale getter is InsertGroup, the layout routine is SortMemory, and the decoder call is BatchBuildMenu. The comments next to this code already have to explain what these names mean, and that is a warning sign.

The real problem is that the same misleading name stands for unrelated members in different types. UpdateActivator is the glyph's char code, but on the clip region entry in the image path it is the call that clips the image bounds to a polygon. FreePlugin is a static font metrics loader in one place and an encodings collection property in another. InsertGroup is the matrix scale getter and also the fragment's font dictionary property. DisconnectSelection removes an item from the glyph collection, and it is also the decoder's encoding. A reader cannot guess meaning from a name here, and a plain text find-and-replace would be wrong. So I rename each symbol on its own through the compiler-aware rename. That way UpdateActivator becomes CharCode on the glyph and Imprint on the clip object, FreePlugin becomes Load on the metrics and Encodings on the container, and so on.

The override changes name from RebuildSolution to ShowTextString. This only compiles if the base virtual gets the same rename and every other override follows, which the symbol rename handles. The text extraction parser in the other file uses the same decoder, matrix, fragment and metrics members, including GetCharWidth for the advance and the code 32 word spacing check. It has to move in step. The image decoder entry point also needs updating at each call site, including the graphics operator and the colour conversion transforms. Callers of ParseContent elsewhere now pass two extra false arguments. I still need to look at that overload to confirm it keeps the old behaviour.

Some names in this file stay as they are for now, such as DetachDatabase, AllocateCommand, ConditionStack, ToggleDisk and the ConnectRegistry and BatchBuildMenu members on the context. They probably deserve the same treatment later. I am keeping this step limited to the members on the paths I am touching, so that the review stays readable.

This should change no behaviour. The comparisons stay as they are: code zero plus text " " for removal, and the shift starting at (size − 1) × 8 and dropping by 8 per byte. The reverse loop order, the lazy decode of the image only when it is null, and the fallback that copies the original operator bytes when nothing matches also stay the same. I update the comments that quote the old names so they talk about CharCode and CharCodeSize.

A test should pin the output bytes, not the names. A multi-byte font case where a partial redaction splits a string should show codes like 0x1234 written back as 0x12 then 0x34. A string with no matches should give output identical to its input operator bytes. An image region redaction should still clip and blank the same pixels. Running the existing redaction and extraction tests before and after should show identical output.